The shared Util class carries helpers the game no longer needs: room-id parsing, base64 JSON serialization, string extension shortcuts, and probably the SHA-256 login hash with its Hebrew final-letter fixing. We want it trimmed, and we want its crypto helper to give a device hash instead: the lower-case MD5 hex of a text, encoded in an encoding chosen by name. The hash must then match whatever encoding the other side uses.

Today the Util test checks two things. It checks the SHA-256 hex of "abc". It also checks that hashing key plus "שלום" after FixHebrewCharacters equals hashing key plus "שלומ", so the final mem is turned into a regular mem before hashing. Util itself still holds GetRoomsPlayerId, SerializeToString/DeserializeFromString with their JsonSerializerOptions, and the IsThisMe/AreUsersTheSame extension forms. When those go, the System.Text.Json and Spine.Unity usings go with them. Any caller of those helpers, and of the login hash, still needs a look before removal.

For the device hash I compute MD5 over the bytes of the text in a named encoding, with a default when no name is given. I don't bolt an encoding parameter onto the SHA-256 path, because the device hash has to be MD5. The test should pin down the standard MD5 vector for "abc", 900150983cd24fb0d6963f7d28e17f72, which also fixes lower-case hex. It should also show that the encoding name really changes the bytes: "שלום" hashed by default and hashed as "utf-16" must differ. Hebrew is a good input here because its byte form depends on the encoding. I also need to decide what happens with an unknown encoding name.